The packet-counter class names its MBO/MBP counter field `MBOBMP`, with the letters transposed. The switch case it counts (`MarketPacket.MBOMBP`), the `ToString` label, and the UI row "MBOMBP Recd" all spell it `MBOMBP`. The field should be spelled `MBOMBP` too, so that code reading it matches the message code it counts and people stop tripping over the mismatch.

Right now `Count` switches on `packet.MessageCode` and, for `MarketPacket.MBOMBP`, increments a public field called `MBOBMP`. `ToString` prints that field under the label "MBOMBP : ". Every other counter in that switch (DPR, BhavCopy, News) has the same name as its message-code constant, so this one looks like a transposition typo and not a deliberate name. Counting behaviour is fine; only the identifier is wrong. I'll rename the field to `MBOMBP` and update the two spots inside the class that use it. I won't keep the old name as an alias property. It's a plain public field, and an alias would keep the misspelling alive.

Because the field is public, renaming it breaks every external reader. I know of two: the UI code that fills the "MBOMBP Recd" grid row from `m_RecdPackets`, and the test that asserts `store.Packets` has three MBO/MBP packets. Both need the new name. Other callers probably exist, so I'll search the whole solution for `MBOBMP`, and anything that reflects over field names or serializes this object still needs a look. The existing test already pins down the behaviour: after the sample feed it expects 3 in that counter alongside the NSEEQ and UnKnown counts. With the assertion pointed at `MBOMBP`, it confirms the rename left the switch routing unchanged.